A PasswordBox bound through our password helper only passes typed text to its bound property if that property starts as null or holds text when the view is built. If a view model starts its password as an empty string, typing in the box never reaches the property. Every bound box should pass on its text from the start, whatever the initial value, and still empty itself when the property is cleared.

Right now `ePasswordBoxHelper` hooks `PasswordChanged` on a box only inside `OnPasswordPropertyChanged`. That callback fires only when the attached `Password` value differs from its previous value, which at first is the metadata default, `string.Empty`. The pages get away with this because their passwords start as null, which counts as a change. A property that starts as "" never triggers the callback, though, so the box never subscribes and typing goes nowhere. Attaching the handler in a different per-instance spot, such as a Loaded hook or a second attached flag, would add ceremony to every usage. Changing the default to some sentinel value would be fragile. Registering a class handler for `PasswordBox.PasswordChangedEvent` in a static constructor covers every box once, regardless of its initial value.

With the class handler in place, the unsubscribe/resubscribe around `box.Password = value` goes away. So when the property pushes a value in, the box raises `PasswordChanged` and `OnPasswordChanged` runs. The `box.Password != value` guard, together with the write-back carrying the same string, should keep this from looping. I still need to check that `OnPasswordChanged` doesn't do anything more than write back. The class handler also fires for PasswordBoxes that never use the helper. I need to confirm `OnPasswordChanged` is harmless there, since it would at most set the attached property locally. A test should bind a box to properties starting as "", as null and as text. It should check that typing updates each one, and that clearing the property empties the box.